The floor's revive test confirms that a revived hero comes back alive and that souls are spent. It does not check the grace time that should protect the hero right after a revive. That protection is currently covered only by a standalone fixture that adds the buff by hand. The real revive path should be shown to make the hero briefly immune to damage, and that immunity should run out.

The revive test currently asserts only that the hero is not dead, that the alive count is right, that the player's combat controller reports alive, and that two souls remain. A separate test in the fixes file builds a bare hero and adds the invincibility buff itself. That only proves the buff works in isolation, not that reviving applies it. I'll drop that standalone test and extend the end-to-end revive test instead, so the protection is checked through the real revive flow.

I keep the combat controller in a local and record its full hitpoints rather than assuming a fixed value like 200. Then I apply a Damage(50f, 0.5f) and assert the hitpoints are unchanged. Next I advance the engine by about 4 seconds with Engine.RunFor(4f), since the old fixture used a 4-second grace time. A second hit should then lower hitpoints below the recorded full value. If the buff's real duration differs, that timing needs a look. The fixes file's summary comment should point to this test as the new home of the check.